The CreateData action that fills a fresh install with demo data has two faults. Employee 011 gets no worktime row, so the current month has 17 worktime entries where there should be 18, and that employee has no time scheme in the demo. The action also leaves its database connection open after it finishes, and after a failed statement too. That leaves a stray session on the server and an idle pooled connection. All employees 001–022 should get a worktime for the current month, and every run should release its connection so no session lingers afterwards.

The action builds one list, obj, holding every statement as an object: employees, departments, time schemes, worktimes, device mappings, auth entries and deletes. It then opens a connection through CreateConnection and runs each item's sSql in list order with ExecuteScalar, one progress tick per statement plus one for the connection. The worktime block adds entries 001 through 010 and then jumps to 012, so 011 is skipped. The other worktimes are all written the same way, so this looks like a slip, not an exclusion. I add 011 with "Produktion", which matches its neighbours 008–012, and keep list order so employee ids and time schemes still exist by the time the insert runs.

The NpgsqlConnection and NpgsqlCommand are created with plain assignments and are never closed or disposed. When the loop ends, the connection stays open until the garbage collector finalises it, if it ever does within the installer's lifetime. The unchanged comment below the loop says the action reports success even when not every statement ran. So a failing statement probably jumps out of the loop into some handler, and the connection is left behind in that case too. That path needs cleanup as much as the normal one.

I wrap both objects in using blocks instead of adding an explicit Close after the loop. A Close call would only run on the normal path, and making it cover the failure path would mean a try/finally that only copies what using already does. Nesting the two using statements keeps the command's lifetime inside the connection's, and the body stays the same: assign Connection, tick once, then the same while loop with the same type checks, ExecuteScalar and progress++. Only the indentation changes.

I keep the chain of is-checks over the list types as it is. A shared base type or interface for sSql would be neater, but it would touch every one of those classes, and that is not what this task is about. Disposing an NpgsqlConnection returns it to Npgsql's pool and does not always end the physical session. The test has to account for that, not the action.

Adding an item changes obj.Count. That moves the total given to ResetProgressBar and the number of ticks. The progress test expects the header "Progress: 0 349 0" and 350 "Progress: 2 1 0" ticks. These become 350 and 351, because the connection tick stays and one statement is added. The data test that counts this month's worktimes joined to employee and time_scheme goes from 17 to 18.

For the connection leak, the data test should run the install, call NpgsqlConnection.ClearAllPools so that returned pooled connections are really closed, and then check pg_stat_activity. No session for current_user other than the test's own backend may remain. Before this fix, the undisposed connection would stay checked out and survive the pool clear, so the assertion fails. After the fix it is back in the pool and gets closed. A test that forces a statement to fail and then makes the same check would also be worth having, to cover the error path.